The store kit integration is fragile in two places. Creating its singleton leaves an extra empty GameObject in the scene. When a product-load, purchase or restore response arrives with a request id that has no registered callback (a duplicate reply or one never requested from our side), the handler can fail instead of just doing nothing. Responses with no known callback should be ignored quietly.

When no DalrerelStoreKit exists yet, the accessor calls Instantiate on a fresh new GameObject(). That builds two objects: the template, which stays in the scene unnamed, and a clone, which gets renamed to ObjectName, marked static and given the component. The stray template is pure leftover. Building the GameObject directly and configuring that one object is enough, because there is no prefab to copy.

The three response handlers, for load products, buy product and restore, each look up the callback with requests[guid] and cast it to the matching delegate type. That lookup assumes the guid is always present. A reply for a request we never registered, or a second reply for one already handled and removed, breaks that assumption. Depending on what kind of collection requests is, the indexer either throws or returns null, so I still need to check its declaration. Checking ContainsKey first and falling back to null works either way. The existing if (callback != null) check already covers the null case, and requests.Remove on a missing key is harmless, so nothing else in the handlers needs to change. A test should send each handler a response with an unknown guid and expect no exception. A second test should send a duplicate response and expect the callback to fire only once. It should also check that getting the instance leaves exactly one new object in the scene.